Property editors that use the edit-property helpers have to call them in a verbose static form and pass the event args in every time. The helpers taking an EditPropertyEventArgs should also be callable directly on the event args. The point is to make new editors shorter to write and easier to read, without breaking existing callers. The helper file also carries an unused using directive that should go.

The helper class in MisaZo.Win.Forms.Helpers exposes TryEditProperty_Common and TryEditProperty_InContainerOrInFormByButton as plain static methods whose first parameter is EditPropertyEventArgs. Editors like TimeSpanPropertyEditor and SingleObjectEditProperty call them as EditPropertyHelper.TryEditProperty_Common(e, …). I'm adding "this" to that first parameter so they become extension methods. Existing static-style calls still compile and behave the same, and new code can write e.TryEditProperty_Common(…). This works only if the containing class is a static, non-generic, top-level class. I need to confirm that before relying on it.

I'm not renaming the methods or adding wrapper overloads, because that would double the API surface for no gain. The public overload of TryEditProperty_InContainerOrInFormByButton forwards to another overload. Overload resolution between the two has to stay unambiguous once this one is an extension. The using MisaZo.Win.Objects directive looks unused, so I'm dropping it. A build will confirm that nothing in the file needed it. A simple check is that both call forms compile and one editor still edits its value.